The template engine does not build: code that applies template items resolves column keys and names through a reference step, and reports warnings tied to a template item, but neither exists in the engine. Both are needed so template application compiles and runs.

One place in TemplateEngine already passes item.ExistingColumnKeyOrName through ResolveReference, and some callers report warnings against a TemplateItemBase. Neither function is defined in this partial class. ExcelEngine has its own private ResolveReference that takes a workbook, but it is not visible here. I looked for a reference syntax for keys and names in the templates and comments and found none. So the faithful choice is to return the text unchanged rather than invent a prefix or lookup scheme that no template uses. I'll note that in the doc comment.

For warnings, I want the item's source address added the same way ReportAppError adds it, as "{0} [{1}]". This happens only when HasSourceAddress is true. The message then goes to Application.ReportWarning whatever the item's report action is. Tests should check three things: keys pass through unchanged, the brackets appear only when there is an address, and the warning is raised regardless of report action.